The icon helper methods in `ShellInterop.IconNative` are misspelled as `ExctractIcon`, and two error-message label methods in `Labels.ErrorMessages` have long meaningless names. Callers are hard to read and search. The methods should have clear, correctly spelled names, with behavior unchanged.

Three internal overloads in `IconNative` are spelled `ExctractIcon`: the (path, iconSize, isDirectory) form, the `IntPtr pszPath` form and the (fileName, attributes, large) form. The correctly spelled `ExtractIcon(string extension, IconSize)` already sits beside them and calls the misspelled three-argument overload. So one method group carries two spellings, and searching for `ExtractIcon` misses most of the overloads. I am renaming all three to `ExtractIcon` so they form a single overload group. That is cleaner than adding correctly spelled wrappers, which would leave the old spelling in place.

Overload resolution needs care. The existing `ExtractIcon(string, IconSize)` becomes a sibling of `ExtractIcon(string, IconSize, bool)`, but the argument count tells them apart. Its call with `(int)FileAttributeNormal` and a bool resolves to the (string, int, bool) form. Every call site has to follow the rename: the self-call in `IconNative` and the three calls in `GetFolderIcon` and `GetSpecialFolderIcon`.

In the same pass, I am renaming the two unreadable `ErrorMessages` methods to `MoveFileError` and `DeleteFileError`, matching their doc comments, and updating both description builders that use them. These methods are internal or public static, so I still need to search the project for other callers. A test should pin down that the folder and special-folder icon lookups return the same icons as before, and that the move and delete error strings format the same way.